The order profit summary classifies and gathers its items wrongly. Lines whose item type is a cost (Nakladova) are not reliably counted as costs, so costs and revenues come out wrong. The extra query for purchase-return issue documents runs under the wrong profit-calculation setting; it should run when the setting is Nabidky. The XML export of the item list should also go through the items' regular export method. The goal is correct totals and a working export.

When the order's items are summed, each item's TypPolozky is compared with ZakazkaTypPolozkyEnum.Naklad. Every other type goes to revenue. But TypPolozky on ReportItem is a VysledovkaPolozkaTypeEnum, and the item's own export code tests it against VysledovkaPolozkaTypeEnum.Nakladova. Comparing it with a value from a different enum is at best meaningless. So the check should be against Nakladova, and Naklady_DM should gather only cost lines while everything else still adds to Vynosy_DM. In the same file, the purchase-return issue documents (DokladyTypeEnum.NakupVratkaVydejka) are loaded into dtVynosyNaklady only when ZakazkaZiskVypocetTyp equals Prijate_prijemky_vydane_vydejky. That query should run when the setting is Nabidky instead.

I am not restructuring the query itself, only the condition it hangs on. The other branches that depend on this setting still need a look so the modes do not overlap. The XML export loop calls a method on each ReportItem under an unclear name. I am switching it to ExportToXml and keeping the same contract: the document, an out node, and ErrorMessage copied on failure. A test should check that a Nakladova line lands in Naklady_DM and not in Vynosy_DM, and that heading or other lines land in Vynosy_DM. It should also check that the return-issue documents are included under Nabidky and left out under Prijate_prijemky_vydane_vydejky.